Each business class recognises a "new record" request under its own enum member name, so callers must know which name each class expects, and passing the wrong one quietly turns an insert into an update. Every class should accept one consistent value for inserts.

In this class, InsertUpdateRecord treats DataUpdateEnum.AddNew as the insert signal. When rsMain is Nothing or the mode is AddNew, it rebuilds rsMain through GetRecord(0). A second, separate test on AddNew then appends a blank row. The companion classes do the same thing under other names: NewMode, GetStructureForInsert, InsertMode, dAddNew and more. So one enum carries many members that all mean "insert", and any given caller's value only works in the classes that happen to check for it. I am moving every class to the single Insert member. I am not keeping the old names as aliases, because that would preserve the scatter this work is meant to end.

Here both checks have to switch together. If only one switches, an insert rebuilds the table without adding a row, or adds a row to a table that was never rebuilt. I still need to find every caller that passes AddNew or the other old names, and see whether the enum keeps those members. A test should confirm that Insert both reloads the table and appends a row, and that an update leaves the loaded rsMain alone.